Issues for controls inside a tab are not associated with their tab. CurrentTabItem is set only while a TabItem itself is checked, so a button or label inside a tab never learns which tab it belongs to. The text-fit check is also wrong in two ways. A wrapping TextBlock whose natural height already fills its current height is reported as fitting, even though it cannot grow to show more text. After measuring, the control is re-arranged at the origin rather than where it was, which moves it on screen. Issues should point to the right tab, fit results should be correct, and controls should stay in place.

Today the per-element check saves CurrentTabItem and sets it only when isTabItem is true, meaning the control being checked is itself a TabItem. It restores the value afterwards only in that case too. Every other control is therefore checked with whatever CurrentTabItem happened to be, usually null, since the value is restored as soon as the TabItem check finishes. Controls nested in a tab are what actually produce most issues, so this is backwards. I want CurrentTabItem to be the nearest enclosing TabItem of whatever control is being checked. I plan to walk LogicalTreeHelper.GetParent upward until I reach a TabItem or run out of parents, and to always save and restore the previous value around the check. The logical tree fits better than the visual tree here, because tab content that is not selected may not be in the visual tree at all. One edge case changes behavior: for a TabItem itself, the search starts at its parent, so CurrentTabItem becomes the outer tab if there is one, not the TabItem itself. I need to make sure that still suits whatever reads CurrentTabItem. isTabItem may still be used elsewhere in the method, so I will check before touching it.

In the fit check, the wrapping TextBlock branch only does work when currentHeight > control.ActualHeight. If the natural height already reaches the current height, nothing happens and retVal keeps its initial value, so the text is reported as fitting. A wrapping block at that point cannot get taller to show clipped text, so that case should report not fitting. An else branch that sets retVal to false covers it, and the comment needs updating to match.

The restore step also has a problem. After putting Width, Height and Margin back, the code measures with previousDesiredSize and then arranges into new Rect(control.DesiredSize). That rectangle sits at 0,0, so the control jumps to the parent's origin until the next layout pass. I will read LayoutInformation.GetLayoutSlot before changing anything and arrange back into that slot, which needs the System.Windows.Controls.Primitives namespace. Simply calling InvalidateArrange would leave the layout stale during the check itself, so capturing the slot is more direct.

Tests should cover three things. A control nested inside a TabItem, including one inside a nested panel, should report that TabItem as current, and the value should be back to its previous state afterwards. A wrapping TextBlock whose text fills its height should return false. A control's layout slot should be unchanged after the fit check.